The voice announcement tests do not cover the full cycle on a USB-attached radio. Nothing checks that a config map and its prompts get programmed onto the radio, that the prompts can then be extracted back into the audio data folder, and that a single prompt can be deleted. Nothing checks that each of those three actions is written to the audit log either. An end-to-end test is wanted that walks the management window through all three steps against a USB radio. It should verify the files on the radio and in the audio folder, the success message, and the audit entries, so regressions in this path are caught.

The existing tests in VoiceTests drive the VoiceAnnunciationManagement form through the Driver helper. They click buttons, pick files, answer dialogs and poll conditions in steps, then assert on what ended up on disk and in the audit text. Helpers such as NewAudioDataDir, EventLogFile, NewVac, Devices, Select, TickAll, Tab, Field and Files already exist. The earlier test that ends by checking titles in the audit shows the pattern for audit assertions. What is missing is a scenario where the target device is a USB radio, attached through XgRadioDevice.Attach with a temporary directory. That scenario should run program, extract and delete in one session, the way a user would.

The audit log is a file that grows across tests and may be held open by the application. I only want entries produced by this test. So I record the log's length before starting and read from that offset afterwards. The file has to be opened with FileShare.ReadWrite, because the writer may still hold it. A small AuditSince helper does that seek-and-read. The alternative is a fixed "last N lines" read, but that could be broken by concurrent entries. The offset approach is simpler and exact.

The form runs background work and shows a StatusForm while busy. Polling only for file counts risks clicking the next button while an operation is still finishing. So I add an Idle check that there is no visible StatusForm, and I combine it with each wait condition. The first wait also needs the device grid to have two rows, with the second row's fourth cell filled in. That is probably the USB radio's detected info, which needs to arrive before I select it.

The flow is as follows. Select row 1, browse to a freshly generated .vac carrying two prompts, HELLO and BYE, then tick every discovered audio row and program. I then wait for the radio's voice folder to hold three files: the two .ILBC prompts plus the config file. Next I switch to tab 1 and wait for the manage grid to list two prompts. I tick them all, download, and accept the status answer. The extracted set in the audio data dir should be exactly BYE.ILBC and HELLO.ILBC. For the delete, I set the selection checkbox true only for the row whose AudioFilesColumn is "BYE". That way the test checks a targeted delete, not a delete-all. I confirm with Yes and wait for two files to remain.

The test should pin down the sorted file lists at each stage. Contents matter too: the programmed and extracted HELLO.ILBC must equal "#!iLBC20\nHELLO", which checks real bytes round-trip and not just file names. The first message must start with the extraction success text naming audioDir. The new audit slice must contain all three titles, "Programmed Audio file(s) to radio", "Extracted Audio file(s) from radio." and "Removed Audio file(s) from radio.". A random suffix on the config name and a GUID temp dir keep runs isolated.

The radio must be detached in a finally block, so a failing step does not leave a device attached for later tests. I give the run a 120000 ms timeout, since USB programming is slower. No production code changes. I still need to check that the grid column names I rely on, chkBoxSelect, ProgramChkBoxSelect and AudioFilesColumn, match the form.